The route tests' host gives its Store User a session built directly from a hand-written list of permission codes. That list includes codes that no real sign-in ever grants, such as "inventory.vendors" and "inventory.tare_weights". Because of this, the tests pass against routes that a real employee could not reach.

The test session should come from the same place a real Store User's does: an EMPLOYEE record with back-office flags, signed in by access code. Then the tests will show whether the catalog, inventory and management routes ask for permissions that sign-in can actually give.

At present EdgeHost calls CreateFirebirdEmployeeSessionAsync with a fixed Permissions array. That array is eighteen strings, and together they cover every code any route under test might ask for. That is the weakness: if a route checks a code that the EMPLOYEE flag mapping never produces, the test still passes. The vendors lookup asking for "inventory.vendors" and the tare-weight lookups asking for "inventory.tare_weights" are cases of this, since they both sit in the list next to "purchasing.vendors" and "inventory.tare_weight". The stock-document delete has the same problem. It asks for stock.receiving_return and stock.receiving, and another test has to mint a session by hand because no sign-in grants those codes.

The fix is to make the test session real. I will insert an EMPLOYEE row into POS.FDB with id 9901, DESCRIP 'Routes', PASSWORD '990101', BACKOFFICE set, and the broad INV00, PUR00 and MAN00 flags. Then I will post that code to /api/v1/local-auth/access-code and read the LocalAuthResult for the bearer token. I prefer this to fixing the strings in the Permissions array, because any list kept by hand would drift away from the flag mapping again. Going through the route also exercises the access-code path. The insert has to run after CompleteSetupAsync and the profile save, so the database and node are in place before sign-in. I believe the INV00, PUR00 and MAN00 flags expand to the inventory, purchasing and management codes, but the mapping still needs a check to confirm they yield "inventory.tare_weight", "purchasing.vendors" and the management codes the routes expect.

Once the session is honest, the routes that ask for ungrantable codes must change to match what sign-in gives. The vendors lookup moves to "purchasing.vendors" and the tare-weight lookups move to "inventory.tare_weight". The stock-document delete maps receiving_return to "purchasing.return_to_vendor" and receiving to "purchasing.manual_receiving". The job test in the other host gets the same treatment: an EMPLOYEE with PUR04 signs in instead of receiving a minted token.

For edge cases, the test inserts plainly, so it depends on the data folder being fresh; a rerun against the same POS.FDB would fail on the duplicate ID. The read also uses a null-forgiving access on the sign-in result. If sign-in fails, the tests fail early and loudly, which I want. The tests should show that every catalog, inventory and management route gives the signed-in user a success response, with no permission granted by hand.